The spectrum panes each keep their own small row-wrapper class for spectrum grids: one for the input spectra pane and another for the dominant basket pane. The copies drift apart, and several grid columns are probably bound to field names that match no property, so those cells may show nothing. Both panes should build spectrum rows the same way, and every column should show its value.

Today this pane fills m_spectraInfo, a BindingList of SpectrumInfo, in two places. On bind it walks cpb.InputSpectra ordered by UserId. When the user adds a spectrum, it sets x.UserId to cpb.InputSpectra.Count + 1, appends x to the parameter, wraps it, and repopulates the selection dialog. The dominant basket pane does the same job with its own DominantBasketSpectrumInfo. The grid columns bind by FieldName, and the designer uses names like "#", "Available", "SampingMode" and "SpeedRef". Those probably do not match real property names on the row objects, which would explain the empty columns.

I will switch both panes to one shared SpectrumDataEntityItem built from the spectrum entry. I prefer this to fixing each wrapper separately, because one type gives one set of property names for every grid to bind to. The column FieldNames then have to be set to that type's properties: Id, DataEntity, State and Name, and SamplingMode and SpeedReference in the constraints grid. Ordering stays the same: rows come in by UserId on bind, and new rows are appended.

Before I delete SpectrumInfo and DominantBasketSpectrumInfo, I still need to check whether anything else uses them. A test should check that each column shows a value and that an added spectrum appears as the last row with UserId set to the prior count plus one.